When a bonus project is selected and that project has no currency set, the price conversion to the project currency fails instead of completing. The conversion should still finish, and in that case the project-currency price should be left empty instead of erroring.

Right now, when srtBonusProject has a selected item, I look up the project's currency with currencyHelper.GetItemCurrency for "Projects". I then take .Value on the result straight away and pass it to ConvertToCurrency. GetItemCurrency returns a nullable Guid. So a project with no currency probably makes .Value throw, and the whole price update breaks, including the part the user cares about. PriceDefaultCurrency is already written before this branch, so that part stays as it is.

I'll keep the result as Guid? and only convert when it has a value. Otherwise I write null to PriceParentCurrency. I prefer clearing it over skipping the write, because a stale value from an earlier project would be misleading. I still need to confirm that SetDecimal accepts a null, and that the conditional expression types as decimal?. I'll update the comment to match. A test should cover three cases: a project with a currency still gets its converted price, a project without one gets null and no exception, and no project leaves PriceParentCurrency unchanged.